The REST service code reads request headers and the query string from the ambient HttpContext.Current whenever the WCF web operation context carries no request. The same static lookup is used for session state in the SOAP service base. All of these reads should come from the HTTP context that belongs to the current service call, so they stay correct wherever that call runs.

When the incoming web request is available, the REST code takes headers and the query string from it. Otherwise it falls back to HttpContext.Current.Request. The SOAP base class does the same through HttpContext.Current for the admin flag, the session ints and writes to the session. HttpContext.Current is an ambient static, and it can probably be empty or stale once an operation continues off the original ASP.NET thread, even though the services run in ASP.NET compatibility mode. I want one accessor, AspNetCompatibilityContext.Current, which lives in System.ServiceModel.Activation. Both files then use it, so the REST fallback and the session reads in SoapServiceBase go through the same path.

The null checks stay as they are. When no context is found, headers remain null and the existing null branch runs, and the session helpers return null or false, or skip the write. The remark in SoapServiceBase needs rewording so it no longer cites HttpContext.Current. A test should cover the header and query fallback when the web request is missing, and also the null-context path.